The doc comments on the async completion handlers in the VimApi client refer to events by short, unclear names such as "fo" and "fp". No member has those names, so readers cannot tell which event the warning about dropped results and lost errors is about. Each comment should name the actual completion event it checks.

Right now OnCreateTaskOperationCompleted and OnRetrieveUserGroupsOperationCompleted each carry a summary warning that if "fo" or "fp" is null, the outcome is dropped and server errors go unseen. The code actually tests CreateTaskCompleted and RetrieveUserGroupsCompleted against null before raising them. The warning is correct, but it points at names that do not exist. Anyone looking for the event to subscribe to, so that failures are not lost, gets no help from it.

The fix is wording only. I replace each short name with the event that the method's own if-condition checks. The behaviour stays the same, and I leave the surrounding text and the null checks untouched. Other generated client files have the same pattern with other short names, so I make the same substitution there. A test would only need to confirm that each handler's comment names the event it guards and that the code still compiles. Nothing at runtime changes.